This portal submission code for report uploads, P45s and P60s no longer builds against the current BRASAVEL and GalneRen libraries. It still uses message types and record statuses those libraries appear to have renamed or dropped, and it imports a GalneRen logging namespace it does not use. The file should compile again with the same behaviour. Failed uploads and rejected records should still reach the user as error messages. The "No P45s/P60s to submit" notice should still be held back when an error has already been reported.

The submission methods handle portal responses in a fixed way. When the X-API-STATUS is not SUCCESS (for P60s, neither SUCCESS nor PARTIAL), or for P45s is FAILED, they add a clsBLLMessage built from lsResult[0].strMessage with enmMessageType.BLLError and return false. When the status is PARTIAL, they loop over lsResult and add a DataError message for each record whose enmStatus equals RecordStatus.Error. The "nothing to submit" branches count BLLError messages in rlsMessages and add the Information notice only when that count is zero.

The shared enums seem to have moved on. Other files I am updating show the same shift: Info becomes Information, Danger becomes Error, RecordStatus.Failure becomes Failed, and the Action values become POST and PUT. BLLError, DataError and RecordStatus.Error are probably gone as well, so this file needs to use enmMessageType.Error and RecordStatus.Failed. The using for GalneRen.Logging has no users here, and it is dropped in the web API helper too. I will remove it rather than leave a reference to a namespace that may no longer resolve.

I could keep the old names alive with local constants or a mapping layer. I won't. The library owns these enums, other callers are already moving to the new names, and a parallel vocabulary in one file would drift. The direct rename is simpler.

The cost is a loss of distinction. A whole-submission failure and a single rejected record in a PARTIAL response used to be BLLError and DataError. Both now become Error with the same title text ("P45 Upload Error", "P60 Upload Error"), and only the message body separates them. That matters for the suppression check before "No P45s to submit for this period." and "No P60s to submit for this company." Any Error now suppresses the notice, where before only a BLLError did. In those branches the earlier messages should come from lookups, not from partial uploads, so I expect no visible change. Still, anything upstream that used to add DataError and now adds Error will also hide the notice, and I need to check that. Matching on RecordStatus.Failed should select the same records that Error did, assuming the library renamed the value rather than split it. That is worth confirming against the enum's definition.

Some things should stay exactly as they are. The comparisons on strPortalSubmissionStatus do not change: "SUCCESS" for reports; "FAILED" and "PARTIAL" for P45s; "SUCCESS" and "PARTIAL" for P60s. Every error path still sets blnResult to false, and the message titles stay the same. Beyond this file, the web API helper needs its Action parameters fully qualified and its UpdateTransactionInTalmevik call updated to the new parameter names. The complex company and employee submission code needs the new PortalRowStatus, Action and message-type values. I should also search the rest of the project for remaining BLLError, DataError, Danger, Info or RecordStatus.Failure uses before calling the migration complete.

Tests should cover four things. A FAILED P45 response yields one Error message from the first result and returns false. A PARTIAL P45 or P60 response yields one Error message per record marked Failed and none for successful records. A non-SUCCESS report upload yields an Error message. The "No P45s/P60s to submit" Information message appears when rlsMessages has no Error entries and is held back when it has one.